The banner ad never appears: the AdMob setup never requests a banner, and AdSettings.HideBannerAd does nothing, so banners can be neither shown nor hidden. Banners should load at the bottom of the screen during setup, hide on request, and hiding before any banner exists must be harmless.

Right now the MyADMobScript setup stores the IDs, then requests the interstitial and the rewarded video but never a banner. AdSettings.HideBannerAd has an empty body, so calls to hide the banner silently do nothing. My plan is to request the banner alongside the other ad types in setup, and to have HideBannerAd delegate to MyADMobScript.HideBanner rather than keep banner logic in AdSettings. Calling into the script keeps all AdMob handling in one place, the same way the other ad types are handled.

The edge case is a null bannerView. HideBanner and DestroyBanner can run before a banner has been requested, and that should be a quiet no-op, not a crash. I probably need to check these methods for that guard. The test should pin down that showBanner followed by HideBannerAd logs the banner shown at Bottom and then hidden, with the Android banner ID, and that with bannerView set to null both HideBanner and DestroyBanner log nothing.